A verification code keeps working after it has been checked, so the same code can be submitted again, or guessed across many attempts. Each code should count for one check only, whether it matches or not. Also, the registered-mobile notice goes out even when login then fails. It should be sent only after login succeeds.

Today the handler reads the stored VerificationCode for RegisterID, or "" when there is no user, and compares it with Request["VerificationCode"]. A mismatch sets Code to -1, but the stored code stays as it was, so a later request can try again against the same value. On a match, SendRegisterMobile runs before MemberGet. If MemberGet then returns no rows, the user has still been sent the mobile notice for a login that did not happen.

I'll replace the stored code as soon as I have read it into vc and before comparing. I'll call SendVerificationCode with an empty target and a fresh GenerateVerificationCode() value, which probably stores the code without delivering it; I still need to confirm that in SendVerificationCode. Because the replacement happens before the comparison, a wrong guess also uses up the code. Doing it only on success would leave failed codes reusable. When user is null, the call still runs with RegisterID, so I need to check that it handles an unknown ID cleanly.

I'll move SendRegisterMobile into the branch where dtUser has rows, just before SetLogin.

Tests should cover these cases:
- a correct code succeeds once and is rejected on the second attempt;
- a wrong code makes the original code stop working;
- no mobile notice is sent when MemberGet finds no rows.